The payslip detail screen shows net pay and each income and discount line using a decryption step that differs from the one the rest of the app now uses for payroll amounts. The dashboard's latest-payslip card is moving to the shared decryption too. Amounts on the detail screen should decrypt the same way, so every payroll screen shows the same correct quetzal figures.

Today `UpdateData` fills `tvTotal` with "GTQ " plus `DecryptionCode.DecryptCode(paySlipDetail.netPay)`, and the adapter's bind step decrypts each `mList[position].amount` with the same helper. The same kind of encrypted fields are now decrypted on the dashboard card with `Crypto.SimpleDecryptWithPassword` from `MimeRo.Utils`. The non-employee sign-in also encrypts with that class. Keeping a second helper here means the detail screen can disagree with the card for the same payslip, so I want both call sites on `Crypto.SimpleDecryptWithPassword`. I also don't want to add an adapter just for this screen. The `FenroLin.Adapters` import can probably go, because `IncomesListAdapter` and `IncomeViewHolder` seem to be declared with this fragment. I still need to confirm that it builds without that import.

The empty-amount rule stays as it is: if the decrypted value is null or empty, the line shows a bare "0" with no prefix. I need to check that `SimpleDecryptWithPassword` returns null or empty instead of throwing on bad input, so that rule still applies. A test should open a payslip detail screen and check that net pay shows "GTQ " plus the decrypted value. It should also check that each income and discount line shows its decrypted amount, and that an empty amount shows "0".